The protected static helper in EncryptedSession that turns a server challenge string into bytes has a name that reads like a field, with a member-variable prefix. That misleads anyone reading or subclassing the class. It should get a clear method name describing what it returns.

EncryptedSession has a protected static helper, m_getBytes, that takes the server challenge string and an isUni flag and returns a byte array. Its body branches on !isUni, probably choosing between a single-byte and a Unicode encoding. The m_ prefix is the convention this class uses for fields such as m_sessionKey, so the helper reads like a field and not a method. I am renaming it to GetTextBytes, which says it produces the bytes of a text value and matches normal method casing. The body and signature stay as they are. Only the name changes.

Inside this class, the client-challenge routine calls it as EncryptedSession.m_getBytes, and I will update that call. Because the helper is protected, derived classes may call it too, so I still need to search the project for other references and rename them together. The build should pin this down: compiling proves no caller is left. Any existing tests of the client challenge data should give the same bytes for both isUni values as before.